The discovery firewall check does not recognise the rule the program adds for itself. It looks for a rule under a different name, so it keeps trying to add one on every run. When a matching rule does exist, it reports failure even if the UDP port is open. The check should find the program's own rule for the given port and return true once discovery traffic can reach it.

Today CheckFirewall searches policy.Rules for a rule named exactly "ElteTor UDP Discovery". If none is found, it calls for an add, ignores the result and returns true. The name is probably not the one AddFirewallRule uses, which I believe is "Inbound UDP on Port {port}", though I still need to confirm that. If so, the lookup never matches what the program itself created, and every run asks for another elevated add. When a rule with the old name does exist, the code asks IsPortAllowed for UDP on IPv4 with no specific program, then throws the answer away and returns false. That makes the result useless.

I will build the searched name from the port in the same form AddFirewallRule uses. I will also return allowed && !restricted, casting both out values to bool. The lookup still goes by exact name only: port, direction and enabled state of the rule are ignored. The doc comment should say that the name comes from AddFirewallRule. The access-denied path, HResult -2147024891, stays as it is.

A test should pin three things. The name searched for must equal the name AddFirewallRule gives for the same port. An existing rule on an open port must yield true. An existing rule on a closed or restricted port must yield false.